After a user has accepted the terms and reached the customer home, a restart of the app sends them back into the initial startup screens instead of straight to the home. A restart after setup should open the customer home directly. After a terms update, the terms screen should still come first.

When the customer home starts up, it resets the setup state to EnumSetup.None. The startup routing switches on that state, and None falls through to the default branch, which goes to the GlobalTC initial screen. So every cold start after setup goes back through the initial flow. I'll have the home record a setup state of its own, EnumSetup.Customer. Routing then gets a case for it that starts BaseCustomerActivity and finishes the current activity. I'm replacing the reset with it, though the other states probably still drive their own paths. A pending terms update has to win over this new branch, and I still need to check where that flag is read before the switch.

The test fixture needs a Restart that stops and starts the app on the same storage. The screen-lock notice now appears only once per storage, so the fixture's dialog tap has to be conditional. The test adds a customer and restarts, then expects the home with that customer's row. It then sets the terms flag and restarts. It expects the initial startup screen, and accepting the terms should return it to the home.